Exporting a replication-point entity that has no ReplicationPoint fails while its dependencies are being marked. The parent identifier is null and the following steps dereference it. Such entities should export cleanly and simply not be nested under a parent.

MarkDependencies on ReplicationPointEntity gets the parent identifier from GetParentReplicationPointIdentifier. That returns null when the entity has no ReplicationPoint. The method then sets entityIdentifier.HasParent to true and goes on to mark the parent, and those later calls dereference parentIdentifier. The existing comment even admits that an entity without a parent cannot be marked. So an orphan replication point ends in a null dereference and the whole export context fails on one entity.

The smallest fix is to return as soon as parentIdentifier is null. The check has to sit before HasParent is set, so the entity is not wrongly flagged as nested and stays a top-level element. I could instead make GetParentReplicationPointIdentifier throw or build a placeholder. But a missing parent is a legitimate state, and skipping the marking matches that. I'll rewrite the comment to match. A test should export a ReplicationPointEntity with no ReplicationPoint and assert there is no exception and HasParent stays false. A second test should check that an entity with a parent is still marked as nested.